Packaging a policy through CompressFile in the Engine namespace no longer compiles against the SharpZipLib version the project now uses. That version moved the CRC-32 class into a differently named namespace. Generating a .vpn package must build and work again, so the new xUnit job tests and the command-line host can exercise it.

CompressFile in the Engine namespace builds a .vpn archive. It creates a ZipOutputStream over the target file, sets level 6, and uses an ICSharpCode.SharpZipLib.Checksums.Crc32 for the entries. Newer SharpZipLib releases keep Crc32 under ICSharpCode.SharpZipLib.Checksum, singular, so the old fully qualified name no longer resolves. The new test project opens packages with ZipFile and ZipEntry, so it probably pulls in that newer library. The fix is to point both the declared type and the constructor at the Checksum namespace. I prefer that to a using alias or to dropping the explicit CRC. It keeps the method's fully qualified style and leaves the CRC handling and archive layout as they are.

Other spots that may use the old Checksums namespace still need a look. The ZipOutputStream and SetLevel calls should keep their meaning. The job tests should pin this down. Job1 needs Office.pol and Office.pin inside the generated package and ErrorCode 0. Job4 needs the package to open back to the same values.